Whole-number currency amounts coming from Lua are silently dropped in the reward and cost helpers when the scripting layer hands them over as integers rather than doubles. Any positive whole amount, integer or fractional, should be applied, so players receive the rewards and pay the costs that scripts define.

Right now both loops over the currency list accept a Lua value only when it is a double. The amount is cast to int, so 2.9 gives 2, and anything at or below zero is skipped before ModifyCurrency is called or a CurrencyOperation is added. If a Lua number arrives as a boxed long, which the other places being updated now expect, the double check fails and the amount is quietly ignored. A bare unboxing cast would throw on a long, so widening that cast is not enough.

I'll accept both long and double and pass the value through Convert.ToDouble before truncating to int. That keeps the truncation toward zero and the skip of non-positive amounts identical for both types. Matching the same pattern across the other Lua reads keeps the behaviour consistent. Tests should cover a long 3, a double 2.9 giving 2, a double 0.5 being skipped, and a long 0 or negative being skipped.